The Metro-styled option dialog in the SP context menu builds its message-and-buttons layout by hand. That layout is a near copy of the file option dialogs in LanmeRix.Common. The two copies have to be kept in step, and any fix to one is easy to miss in the other. The shared dialog layout should be usable from other assemblies and with other control styles, such as Metro labels and buttons. Callers that need to adjust the result, for example to position it below Metro's title, should still be able to do so.

Today OptionsDialog is internal and its Build method always creates a plain Label and plain Buttons. It sets the form's title, border, sizing and behaviour, and wires each button's click to pass its index to the answer callback. The Metro builder in the shell project repeats almost all of this with MetroLabel and MetroButton. The only real differences are the control types, a Metro border style, padding, and a fixed position under the title Metro draws in the client area.

I'll make OptionsDialog public and make Build generic over the label and button types. The constraints are Label and Button with new(), and MetroLabel and MetroButton probably satisfy them as subclasses, which still needs a check. Build will return the layout panel so the Metro caller can set its Location. Alternatives would be a factory delegate per control, or an options object carrying position and padding. Type parameters are the lightest fit, because the two variants differ only in the concrete class, and returning the panel keeps Metro-specific placement in the caller. The Metro version then sets its own BorderStyle and Padding after the shared call.

The existing callers, FileCheckInOptionsForm and FileCheckOutOptionsForm, have to pass Label and Button explicitly. The Metro builder needs the new using and its duplicated body removed. A test should confirm three things: clicking each button reports its index through the answer callback, the returned control is the panel the form contains, and the Metro form still has its layout at the expected offset.